Nothing pins down what happens when an article's special serial-number rule is a placeholder mask with a counter, such as 'OF-{Zaehler3}', and two numbers are requested in one call. Each serial must be distinct and zero-padded, giving OF-001 and OF-002. Without a test, a regression that repeats numbers within a batch would go unnoticed.

The test class already covers the serial-number generators and serial data; the RNZ-12 status-and-split test follows right after. What has no test is rule 2 with a custom mask in USER_SeriennummerSonderregel. The risky part is a counter placeholder when GenerateSeriennummern is asked for several numbers in one go. If the counter is read once and not advanced per item, both entries would come out the same. I'll add an RNZ-11 test that follows the existing pattern. It opens RenrozoDatabase, updates article S-400 for Mandant 1 directly via Execute, and reloads it with ArtikelData.Get. It then asks for two numbers with a start value of 0 and asserts the exact list OF-001, OF-002.

Asserting the full ordered list pins down three things at once: the padding width from the digit in {Zaehler3}, numbering starting at 1 from 0, and increments within one call. The update is probably not rolled back, so I still need to check whether other tests depend on S-400's rule settings.